While Ctrl, Shift or Alt alone is held, the text box that shows the generated code drops every message, paint and resize included. If the window is resized then, the code box stops filling its page. It should still lay out and paint correctly, and a test should prove it.

Right now TextBox2.WndProc swallows every message whenever exactly one of Ctrl, Shift or Alt is held. That was only meant to block typing and clicking, but it also eats layout and paint. So a resize while Shift is down leaves m_GeneratedCodeTextBox narrower than its page. I will limit the filter to the keyboard and mouse message ranges. The modifier checks stay as they are, so combined modifiers still pass through.

The harder part is the test. Control.ModifierKeys reads the state from the platform driver, and I cannot really press a key during a test. The test helper class needs a way to make Mono's X11 driver believe Shift is held. I plan a static HoldShift(bool) that uses reflection on XplatUIX11's static Keyboard field. It will set or clear the high bit at the ShiftKey entry of key_state_table. This depends on Mono internals, so it is probably fragile on other platforms. The test must also release Shift in a finally block so that no later tests are affected. The test then widens the form and checks that the box width equals the parent's client width minus twice its left offset.